The Hood product request only fills the category slots from categories whose status is Done. A sibling Hood request checks for Dirty instead, so the two paths disagree about when a category is usable. The rule we want in both is simple: a category counts once it has a shop ID and has actually been uploaded to the shop. This applies to the product's own categories and to the ancestor fallbacks.

The auction-update path also needs fixing. After the old auction is deleted, the article should be queued to be added again. If that delete fails, the article should be marked for deletion rather than flagged as a fatal error.

In the Hood request builder, prodCatID1 to prodCatID3 are filled from artikel.Kategorien. A category qualifies only if ShopId.HasContent() is true and Status == StatusValue.Done, and at most three are taken (catCount < 3). According to the comment, if nothing qualifies the code tries the parents (OberKategorie), then the grandparents, then the great-grandparents. Each level runs only while nothing has been found yet, and each one repeats the same ShopId and Done test on the ancestor it reaches.

The problem is which status value the test uses. The other Hood request that builds categories tests for StatusValue.Dirty. The Rakuten code selects links by SendToMarketplace and Transfered, and it is moving to InProgress and Uploaded. A new UMapping.GetOrCreateMapping overload records a status on the article row while the mapped number is sent. All of this points to one shared meaning: InProgress while a request is pending, Uploaded once the marketplace has accepted it. Against that vocabulary, Done in one Hood path and Dirty in the other are both wrong. The question the code is really asking is "has this category been uploaded to the shop?", and that maps to Uploaded. I'm changing all four level checks, plus the comment above them, to Uploaded, and doing the same in the sibling Hood request so both paths agree.

I considered accepting both the old and the new value during a transition. I'm not doing that, because it keeps the ambiguity alive and would let a pending category slip into the request. I also considered folding the four nearly identical ancestor loops into one walk up the OberKategorie chain. That would be tidier, but it changes the structure of a request builder whose output the marketplace depends on. Here I only change the status being compared. The null guards on each ancestor, the catCount < 3 bound, and the slot ordering stay exactly as they are.

The auction-update branch runs when UVariant.CountUploaded was greater than zero. It deletes the auction, then UArtikel.Delete removes the row and UArtikel.CheckAction is called on a bare Artikel carrying only the WawiId. That call currently passes ActionValue.Insert, and I'm switching it to ActionValue.Add so the article is re-queued under the action name the rest of the vocabulary uses. The error callback passes ActionValue.FatalError to CheckAndSetToDelete. A failed auction delete is not fatal for the article, since the intent is still to remove it, so it should pass ActionValue.Del.

A few edge cases need watching. A category whose ShopId is filled but which is still InProgress must not be picked. An ancestor chain with a null link partway up must still short-circuit before it is dereferenced. The fallback must not mix levels, and since the existing level gating stays, it won't. Any other caller that still compares against Done, Dirty, Insert or FatalError for these purposes probably needs the same treatment, so I'll search for them across the project. The other Hood request and the Rakuten status selections are already part of this sweep.

For tests, I'd build an article with a mix of categories: some Uploaded with a shop ID, some InProgress, some with no shop ID. The first check is that only the Uploaded ones with an ID land in the category elements, capped at three. A second case should have no qualifying own category but an Uploaded parent, and confirm the parent is used. A third should have a broken ancestor chain and confirm nothing throws. For the auction branch, the tests should assert that the success path calls CheckAction with Add and the error path calls CheckAndSetToDelete with Del.